The helper that lists a ground piece's obstacles, by prefab name and lane, is private to the job tests. A new set of rule tests needs the same view, for example to check that the first piece is clear and that no row blocks every lane. Copying the helper would let the two copies drift apart. Both test classes should read rows through one shared description, and the job tests' expected rows must not change.

JobTests has a private static Row(Transform piece). It takes the children of a piece that carry an Obstacle component. For each one it strips "(Clone)" from the name, appends "@" and the child's localPosition.x, and joins the results with commas. Two tests use it: one compares every piece's row with a fixed list, the other checks that the pieces after the sky section are empty. The new RuleTests needs the same string, to assert that Play.Pieces[0] has an empty row. The Play fixture already holds the shared scene accessors such as Pieces, Button and Sound, so Row belongs next to Pieces as a public static with the same body. I would rather move it there than make JobTests' copy public, because one test class should not depend on another. The two existing calls change to Play.Row and behave exactly as before.

The same edit to Play also changes Steer. It now loops until Time.time reaches a deadline, with a 0.001 margin, where it used to count seconds * 60 frames. That part stays in Play and does not touch the lines here. A test of the move should show that the expected row strings in JobTests pass unchanged, and that RuleTests builds against Play.Row.